The filter has two problems. A filter built from separate real and imaginary responses reports no usable Length. Streaming filtering hangs forever when the input stream ends before the requested number of samples. Length should work for both kinds of filter, and a short stream should fail with a clear end-of-stream error.

Length returns h.Length. When the filter is built from hre and him, as in the Filter(hre, 1, him, 2, n) constructor, h is probably null, so the property throws instead of giving a length. I'll fall back to hre.Length when h is null. The test for that constructor should check Length; with its inputs I expect 6. In the stream path, the loop adds whatever x.Read returns to Value until BlockSizeBytesToProcess is reached. At end of stream Read returns 0, so Value stops growing and the loop spins forever.

One option is to break out and process a partial block, but the caller asked for Length samples. Quietly returning fewer would hide the mismatch. So a zero read throws EndOfStreamException. Partial reads still loop as before. A test should pass a count one larger than the samples in the stream and expect EndOfStreamException.